On the C201 stiffened-plate form, most of the controls do nothing. Nothing happens when you click View Calcs, View Section Properties, Beam Analysis, Clear Defined Loads or the help buttons. The Print, Print Preview, Help, PDF, About and Exit menu items are also dead. Typing a plate thickness, girder spacing, yield stresses or the Lt length does not trigger a recalculation. Changing the section combo or the support-condition options has no effect, and neither does ticking the p0 or user effective-width boxes. The Tab-on-Enter and focus highlighting are missing too. Every one of these controls should respond again as it used to.

Each handler on frmC201 is declared as a plain Private Sub with the usual sender-and-args signature, and none of them has a Handles clause. In VB.NET the name of a method does not wire it to anything. Unless the designer file calls AddHandler for these subs, probably none of them ever runs. So cmdViewCalcs_Click, mnuPrint_Click, cboSections_SelectedIndexChanged, the CheckedChanged handlers, and the KeyPress/GotFocus/LostFocus/TextChanged groups for the text boxes are all dead code. The form appears, but the buttons and menus are inert. The module fields mFy_plate, mFy_BF, mBFcc and mLt never take the user's input, so RecalculateAll is never triggered by editing.

The cause is only that the Handles clauses are missing. I add `Handles control.Event` to each sub. The other choice would be AddHandler calls in the Load event, but the rest of the project uses Handles. Examples are frmMain's txtInput_n_LostFocus and txtInput_n_GotFocus. Declarative Handles also keeps each binding beside its handler. This only works if the controls are declared WithEvents, which they normally are from the designer. I still need to check that every name exists there with that exact spelling: cmdHelp_Lt, cmdHelp_po, cmdHelp_Se, chkUse_po, chkUserBe, optSS, optCont, txt_Lt, txtBF_Fy and the rest.

One handler has a confusing name. The sub for the Lt length box is called txtLe_TextChanged, yet it reads txt_Lt.Text into mLt, so its clause has to be `Handles txt_Lt.TextChanged` and not a txtLe control. I keep the name and bind it to the control it actually reads. Some handlers also rely on mIsInitialising: optSS_CheckedChanged and optCont_CheckedChanged exit early while it is True. That guard becomes real once the events fire during load, so it matters that the flag is True while defaults are set. If it is not, RecalculateAll would run on half-filled input. The TextChanged handlers, by contrast, call RecalculateAll with no guard. Once they are wired, setting default text during load will start recalculating on every assignment. I need to look at how Load fills the boxes and check that RecalculateAll copes with zero values from Val on boxes that are still empty.

The same fault probably exists elsewhere. In the other partial of frmC201, lstSections_SelectedIndexChanged needs the same fix. In frmMain, the parameterless txtInput_n_TextChanged subs need one too. VB allows Handles on a sub with no parameters through relaxed delegate conversion, so those can keep their signatures. I should also search for other unbound handlers in the project, for example grid and context-menu click handlers.

There are edge cases to check once the handlers run. optCont_CheckedChanged reads sender.Checked late-bound, which works under Option Strict Off. The CheckedChanged handlers fire for both the option that is being cleared and the one that is being set, so the `If sender.Checked` branch is what stops the recalculation from running twice with stale state. chkUserBe_CheckedChanged sets mIsUserSetSe before it enables or disables txtUserSe. A double binding is also possible. If the designer already has AddHandler for any of these subs, adding Handles would make it run twice. I have to confirm that no such calls exist.

A test should open frmC201 and check several things. Clicking each button and menu item should open its window or dialog, or carry out its action. Typing into each input box should update the matching field (mFy_plate, mFy_BF, mBFcc, mLt) and the results. Switching between optSS and optCont during load should not trigger a recalculation, and switching after load should. Pressing Enter in a text box should move focus to the next control. Ticking chkUserBe should enable txtUserSe.